Several scripts, the achievements manager among them, use throwaway local names such as go3, o, ff, dd, _best and offset2. These say nothing about what the values hold and make the code harder to read and review. Rename these locals and parameters to descriptive names across the affected scripts. Behaviour must stay exactly the same.

In the achievements manager, the lazy Instance getter creates a fallback GameObject in a local called go3, though there is no go1 or go2 in that scope. ProgressiveAchievement keeps the difference between the new clamped value and the stored progress in a variable named o. That value is the amount to add: it stays 0 when the id is unknown, and the method returns early if it is zero or negative. Otherwise it goes to GoogleGPGS.Instance().IncrementAchievement when the user is logged in. Calling it increment and the fallback object go makes the logic readable at a glance. I am leaving the lenght parameter's spelling alone because it is part of a public signature, and changing it could touch callers.

This is a pure rename in the same style as the other scripts: ff becomes pitch in MusicScript.SetPitch, dd becomes ownedSkins, o becomes boughtSkin, and so on. Every use inside each scope has to be updated together. No logic, comparison or clamping changes, so existing behaviour, including the early return when increment is not positive, should hold. A compile and a quick check that progress still increments are enough.